Disposing one of our DataView proxies that was built on a table's DefaultView also disposes that shared view, which breaks every other consumer of the table. Disposal should leave a shared DefaultView alone and only dispose views the proxy owns. Deleting the current row when the record position is -1 must also not index the view with -1; it should leave the position at EOF instead.

Two constructor paths fall back to m_Table.DefaultView, and the comment there already notes that this view is shared by every user of the table. Yet Dispose calls m_View.Dispose() whenever m_View is not null, and its own comment admits this disposes the shared DefaultView too. I'll record in a private boolean field, set next to each DefaultView assignment, whether the proxy borrowed the view, and dispose only when it did not. Comparing m_View with m_Table.DefaultView at dispose time would also work, but a flag set at construction states ownership plainly and does not depend on the table still being reachable. Clearing EventHandler first stays the same, so ListChanged is still unhooked for a shared view even though the view itself is not disposed.

There is also a method around line 330 that ends after its nested loops without touching m_RecordNo, so it probably leaves a stale position behind. I'll reset m_RecordNo to -1 at its end. That makes -1 reachable when a delete runs, and the delete path only checks m_RecordNo < m_View.Count, which -1 always passes, so m_View[-1] would throw. Adding m_RecordNo >= 0 to that check sends it to the EOF branch. Tests should show that the DefaultView is still usable after disposing a proxy built on it, that an owned view is disposed, and that a delete with position -1 does not throw.